Objective scripts built on ObjectiveLogic cannot do everything mission scripts can through the same helper calls. An objective cannot attach a completion callback when ordering a unit to attack ground at a named location, so it cannot react when that order finishes. It also has to spell out values that the Mission helpers now supply by default: the air-support reserve and supply counts, and the show flag for unit groups. The ObjectiveLogic helpers should accept the same optional arguments and defaults as their Mission counterparts, so objective code can be written the same way as mission code.

ObjectiveLogic is a thin layer of protected wrappers that forward to the Mission singleton. Some of them have fallen behind Mission's current signatures. Mission.AttackGroundToLocation now takes an optional UnitCommand.UnitCommandDelegate and sets it as the command's CompletionDelegate. Mission.AddAirSupport defaults reserve and supply to 1. Both Mission.ShowUnitGroup overloads default the flag to true. The ObjectiveLogic wrappers still require every argument and have no way to pass the delegate, so objective code has to be more verbose than mission code and cannot hook attack-ground completion at all.

I want each wrapper to mirror its Mission counterpart exactly, with the same optional parameters and the same defaults, and to forward the values unchanged. I prefer this to having objectives reach into `mission` directly, because these wrappers are the API objective scripts are meant to use. The delegate defaults to null, so existing callers keep today's behaviour, provided a null CompletionDelegate means "no callback". I believe it does, but I should confirm it.

I also want to rename MissionChatter's preDelay/postDelay to delay/duration. This keeps the positional order and defaults (0 and 2) the same, so positional callers such as the new SU03 objectives, which call it with 0f, 2f, still work. Any caller using named arguments with the old names would break, so I need to search for those. The summary comment still describes a wait before the line and a wait after it, and that should still read correctly with the new names. Giving both ShowUnitGroup overloads a default adds no new ambiguity, because the first argument's type still picks the overload.

Tests should check three things. First, a completion delegate passed from an objective to AttackGroundToLocation fires when the attack-ground command completes. Second, AddAirSupport called with only a player and aircraft type grants one reserve and one supply. Third, ShowUnitGroup called with just a group shows it.